The generated interop wrappers no longer compile against the current runtime. Every call to IL2CPP.il2cpp_runtime_invoke passes the exception slot with ref, and the runtime now declares that parameter as out. Some files also import Il2CppInterop.Runtime.Attributes, which they do not use. The wrappers for Player's enumerators and for the UserData profile enumerator need to build again against the updated API. Their behaviour must stay the same: a native exception is still raised as a managed exception right after the call, and a zero result still comes back as null.

In these wrappers, each GetEnumerator, Reset, Current, MoveNext and Dispose does the same thing. It declares an IntPtr exception slot set to default or IntPtr.Zero. It passes that slot to il2cpp_runtime_invoke by ref, then calls Il2CppException.RaiseExceptionIfNecessary on it before touching the returned pointer. The runtime's signature now takes that argument as out, so every ref call site fails to compile. The fix is to change the modifier to out at each site. The native side only ever writes the slot and never reads it, so out describes it better than ref anyway. The alternative would be to wrap the new signature in a ref-taking helper. That would add a layer for nothing, and all other call sites would still differ from it.

Most sites keep their explicit initialisation, such as IntPtr exc = default or IntPtr zero = IntPtr.Zero. That is harmless with out, so I am leaving those declarations alone to keep the edit small. I'm keeping the RaiseExceptionIfNecessary check directly after each invoke. The existing comments depend on that order, and in the MoveNext case the boxed bool is read only after the check. I'm also dropping the unused using Il2CppInterop.Runtime.Attributes in each file I touch. That also probably needs checking elsewhere, so it doesn't just become a warning once the namespace shifts.

Other generated files that call il2cpp_runtime_invoke need the same edit. A project-wide search for "null, ref " should find any left over. The main test is that everything compiles. Beyond that, a test should pin down that an exception thrown on the native side, for example from Reset, still surfaces as a managed exception. It should also check that a zero pointer from GetEnumerator or Current still yields null.